The monthly customer billing summary report fails in two ways. If the user chooses specific services or service categories but leaves every row unticked, building the report throws an exception instead of producing an empty result. When the service-type, sales-rep or category options are switched off, the grouping still splits rows by the raw underlying values. The result is duplicate lines per customer, site and month that should have been merged. The report should run cleanly with no selections and give exactly one row per displayed combination of columns.

Right now, when bAllServices is false, the code loops over the CD05 rows and appends each ticked service as a quoted value followed by a comma. It then cuts off the trailing comma with Substring(0, services.Length - 1). If nothing is ticked the string is empty, so that call gets a negative length and throws. The category list built from CD50 into sCats has the same problem. I want an empty selection to mean "match nothing", not a crash. Substituting the literal NULL gives IN (NULL), which is valid SQL and matches no row. That keeps the later cntr comparison against the table's row count unchanged. Skipping the filter entirely is the wrong fix, because that would return everything. I'll also update the comment that currently describes the throw.

The second issue is the outer GROUP BY over derived table BB. It lists raw columns such as CM05_TYPE, CM03_SREP, SREPNAME, STYPE, CM05_CTG and CD50_DESC. The select list probably masks these with CASE expressions driven by @servtype, @salreps and @category, falling back to '' or 0 and using IsNull defaults like 'UNDEFINED' and 'No Service Type'. So with a flag off, rows that display identically still fall into separate groups, and the summed figures get split across duplicate lines. The fix is to group by the same CASE expressions the select uses, and keep DM01_CUST, DM01_SITE, ACCNAME, MO and YE as they are. I need to check that the select's expressions match character for character. That includes the IsNull defaults, because SQL Server rejects a select expression that differs from what is grouped.

For tests, one case should run the report with services and categories restricted but nothing ticked, and expect no exception and no rows. Another should turn off the sales-rep, service-type and category options for a customer with several reps or types, and expect one row per customer, site and month with correct totals.